Some of the UI manager's code carries redundant casts and parentheses. They make it look as if integer division or operator precedence were a risk where neither is. This is noise during review and in IDE warnings. The energy bar and the end-of-night text must behave exactly as now.

In UiManager the energy progress is set by dividing `_currentEnergyCount` by `(float)MaxEnergyCount`, both at initialisation and in the per-frame drain. `_currentEnergyCount` is decremented by `_totalEnergyCost * Time.deltaTime`, and it is compared against -500. So it is already a floating-point field, probably a float. That means the division is floating-point whatever type `MaxEnergyCount` has, and the cast changes nothing. The same holds for the extra parentheses around `_game.NumberOfNight-1` inside the `_finishTexts` index. I drop both rather than add comments or extract a helper. This is a pure tidy-up and should not change how anything runs.

The edge case I care about is the fraction. If `_currentEnergyCount` were ever an integer type, dropping the cast would turn the bar into 0 or 1. So I confirm the field's declared type before relying on this. In the same pass I clear similar noise elsewhere: the redundant `rnd` temporary in RoomB, the `(Vector3)` cast on touch position in MButton, and the `myStrings` alias in PushNotification. A quick check should show the progress bar still draining smoothly from full and the correct finish text appearing for each night.